The Gojo burst visuals pick their three-layer material stacks from JujutsuFxLayer names that no longer match the shared layer set the other Gojo effects are moving to. The burst rings, energy paths and burst-core flares use Glow and Heat for the outer layers. The burst should stack the same way as the orb, halo and domain visuals, so that all Gojo effects layer and blend consistently and the project builds against the reduced layer vocabulary.

Right now the burst visual builds three kinds of layered pieces: ring skins, energy-path skins with the Streak texture, and burst-core flares. Each has a small loop that picks a JujutsuFxLayer by index. Index 0 gets Core, index 1 gets Glow, and anything else gets Heat. The rest of the visuals are being moved onto one small set of names: Core, Body and Haze. The orb wake and flares map Field/Energy/Accent onto Core/Body/Haze. The technique halo and trails map Aura/Core/Bloom onto Body/Core/Haze, and the domain walls drop Glow and SoftGlow for Body and Haze. So Glow and Heat here are probably names that won't exist, or will be retired, once the layer set is narrowed. Either way they would leave the burst stacking differently from everything else.

The fix I'm choosing keeps the same index pattern in all three places: Core stays innermost, Glow becomes Body, and Heat becomes Haze. That follows the same inner-to-outer order the orb code uses. I'm not adding a helper that maps an index to a layer. The other files still write their ternaries inline, and the halo even uses a different order, so a shared helper would be a separate cleanup. Colours, alpha values (0.95 for rings and paths, 1 for flares), spin angles and material names stay as they are. Any saved or looked-up material names therefore keep working. I still need to check whether the JujutsuFxLayer enum itself drops Glow and Heat, and whether anything else references them. A test should confirm that each burst layer gets a material built with the expected layer, and that the project compiles.